The password-reset action and the SMS helper in this controller carry dead locals, which produce compiler warnings and make the code harder to read. In the reset flow, `NewPassword`, `pass` and `oldpassword` are assigned but never used. In `sendSMSToMember`, `responseText` is assigned and then dropped, and the request URL ends by concatenating an empty string. The wanted outcome is a cleaner controller with no unused variables or no-op expressions, while the behaviour stays exactly as it is: the same validation, the same session value and the same SMS request.

In the reset branch, the code fills `NewPassword` from `objclsLogin.NewPassword`, `pass` from the dataset's "Password" column, and `oldpassword` from `objclsLogin.Password`. None of them is read afterwards, because the condition compares `objclsLogin.NewPassword` directly against `RepeatPassword`. `RepeatPassword` has to stay, since it goes into `Session["ConfirmPass"]` and into that comparison. `username` also stays because the check uses it. Removing the three locals only takes out plain property reads and a column lookup. The "Password" column read could in theory throw if that column were missing, but the same dataset row is already used for "UserName", so I don't expect any change in behaviour. That is probably worth a quick check against the stored procedure.

In `sendSMSToMember`, the final `+ ""` does nothing, so the URL string comes out identical without it. `responseText` is never used. I still want the response stream read, so I keep `reader.ReadToEnd()` as a bare call rather than removing the reader. Removing it would change when the body is consumed and could change how the connection is released. Inlining or deleting the whole `using` block is a bigger change than a cleanup needs.

The same kind of cleanup applies to other controllers, where there are unused `clsGeneral` instances, throwaway `DataSet` initialisations and discarded reader results, so these edits fit that pattern. To test this, I would check that a valid reset still sets `Session["ConfirmPass"]` and still takes the matching-password path. I would also check that `sendSMSToMember` builds the same request URL for a given mobile, message and template ID.